When Gun Control hits an exception while the form is opening or while a gun check is starting, the error is silently swallowed. The operator gets no message, nothing is logged, and the form can be left stuck mid-sequence. Failures should be logged, shown to the operator, and leave the form recoverable.

Right now two handlers in this form use bare catch blocks that do nothing. One is the open/setup path that ends with UpdateToolStatus and ShowWarriorDepth. The other is the gun check start path, which passes HandleSequenceResult, HandleGunCheckEnd and the other callbacks on to the sequence. If anything throws there, the operator sees nothing, and the form state stays wherever it was. For the gun check that is probably the busy phase, so the buttons would be wrong. Sibling handlers across the project (gun check end, gun arm start, enable fire, V/I capture) are getting the same treatment. I want these two to match that pattern rather than invent another one.

For the open path I catch Exception, write Logger.WriteOperator with FileManager.Version and a descriptive message, and show ErrorForm.ShowError with the exception text. For gun check start I do the same, but I also pass MaxCurrentMilliamps, as the other gun-check errors do, and I set CurrentFormState back to FormState.Phase2 so the operator can retry. I do not reset state in the open path, because Phase2 is specific to gun-sequence recovery. A test should force an exception during gun check start and assert that a dialog appears and the state returns to Phase2.